When the barcode-fill routine runs from a background thread, setting the sex combo box directly touches the control from the wrong thread and can throw or misbehave. The other fields already marshal to the UI thread. Sex selection should behave the same way and be safe from any thread.

The barcode fill method sets `cbosex.SelectedIndex` directly in every branch. It picks 0 when the trimmed `Sex` equals `MCode`, 1 for `Fcode`, and 2 for anything else or for an empty value. The doc comment says text fields are set through Invoke when needed, and the date picker setter above follows that pattern. Sex is the odd one out: when a scanner callback calls the method off the UI thread, these writes break WinForms' thread affinity.

I'll add a small helper that takes the index. If `cbosex.InvokeRequired` is true, it invokes a `MethodInvoker` that sets `SelectedIndex`. Otherwise it sets it directly. This matches the existing setters, and all four assignments can route through it without changing which index each branch picks. I'd rather not wrap the whole method in one Invoke, because the other fields already handle marshalling themselves. A test should check the chosen index for the M, F, other and empty cases, called both on the UI thread and from a worker thread.